Several helper classes in the table binding and export code have fields with meaningless numbered names: Parent2, Item2 through Item7, Name2, SetIntervalSize2 and IsNoIndex2. Reading the CSV detail writer, the import and export binding matchers, or the XML attribute reader means working out each time what these fields hold. I want them renamed to say what they are, such as the row writer, the importer or exporter being matched, or the time-indexed interval-size setter, across every file that uses them. Behaviour, CSV output and XML reading must stay exactly the same.

Today the nested helper classes work, but their field names say nothing. BindingDetailWriter keeps the CsvRowWriter it writes through in a field called Parent2, and it reads that field about thirty times: for Table, UseExtendedNames, HasWritten, Writer and Separator. The matcher classes ItemMatcherI, ExportBindingFilter, ImportBindingFinder, ExportBindingFinder, ImportBindingRemover and ExportBindingRemover each hold one GridDataImporter or GridDataExporter, in fields named Item3, Item4, Item5, Item6, Item2 and Item7. The numbers carry no meaning. The only things that matter are the type and the fact that each class compares binding.Connector against that one instance. NameMatcherW has Name2, the XML reader has a cached delegate SetIntervalSize2, and the static delegate cache has IsNoIndex2. It is unclear why these names were chosen, and they make the code harder to follow than it needs to be.

The fix is to rename each field after its role. Parent2 becomes RowWriter, because it is the CsvRowWriter for the current row. Each importer-holding field becomes Importer and each exporter-holding field becomes Exporter. Every class holds only one, so the plain name is clear and needs no number to keep it distinct. Name2 becomes Name. SetIntervalSize2 becomes SetTimeIndexedIntervalSize, which matches the "TimeIndexedIntervalSize" attribute it reads. IsNoIndex2 becomes NoIndexPredicate. In the export options reader, SetActiveExportBinding2 becomes SetActiveBinding, since it only assigns ActiveBindingName. I considered merging the nearly identical matcher classes into one. That would change structure rather than only naming, so I am leaving that out of this pass.

I need to check that no new name collides with a member in the same scope. Within the XML reader class, SetIntervalSize is the method that the cached delegate field is assigned from. So the field cannot be called SetIntervalSize, and a full attribute-derived name avoids the clash. NameMatcherW has no other member called Name, so the bare name is fine there. ImportBindingRemover and ExportBindingRemover read Importer.Name and Exporter.Name, which still refer to the importer's or exporter's own Name property. In SetActiveBinding, ActiveBindingName is an existing member, and the method name does not shadow it.

Other code has to change too. The code that builds a BindingDetailWriter for each table row assigns detailWriter.Parent2, so it must set detailWriter.RowWriter instead. The ReadBoolAttribute call for "ActiveExportDataBinding" must point at SetActiveBinding. Each place that creates a matcher object and sets its ItemN or Name2 field needs the new name, and so does each reader or assigner of IsNoIndex2. I will let the compiler find those sites. I also want to check that nothing looks these members up by string, through reflection or serialization. They are private nested members, so probably nothing does, but a string lookup would fail quietly rather than at compile time.

Behaviour must not change. The comments in BindingDetailWriter still describe the logic correctly: column order, separators before each field while HasWritten is set, and the extended-names branch writing plan value, plan status, mean and in-bounds confidence. The matchers must keep their reference comparison, which depends on the cast to object. The remover's case-sensitive name equality must also stay as it is. I am renaming identifiers only and leaving every expression otherwise untouched.

For tests, compiling cleanly is the main check. Beyond that, I would pin down that CSV export of bound targets gives byte-identical output both with and without UseExtendedNames, with separators in the same places. Reading table XML that sets TimeIndexedIntervalSize and ActiveExportDataBinding should still apply both values. Removing or finding a binding by importer or exporter should still match only that exact instance.